The finger-mode tutorials react to touches that are not on the grab area, and sometimes end too early. Lifting the finger during the first one-finger tutorial step shuts the whole tutorial off. On the two-finger tutorial, a touch on empty space near the ball can advance the steps. On level 22 the two-finger tutorial can disappear one frame after loading. Players should only move through a tutorial with real grabs and pulls, and a tutorial should not vanish on its own. The finger-mode tests should cover these three cases.

Every touch handler finds what lies under the finger with Physics2D.Raycast(point, point). That uses the touch position as the ray direction too, so it casts from the point further away from the origin. A hit can then come from a collider that sits somewhere along that line and is not under the finger at all. Passing Vector2.zero makes it a true point query. OneFingerTutorial, TwoFingerTutorial, PauseTutorial, TouchControl and OneFingerTouchControl all need this fix. The slingshot aim line also has to cope with a miss: it should run the full 50 units rather than end at (0,0).

OneFingerTutorial turns itself off on any TouchPhase.Ended over a Touch area. So a lift while tutor1 shows ends the tutorial. That fade-and-hide should only happen while currentTutorial is tutor2. In TwoFingerTutorial, Reset is scheduled before BeginTutorial on Ended, so I am moving that call after it. Its switch to the one-finger tutorial should also depend on switchable, which probably keeps level 22 from switching.

For the tests in this file I add three checks. The first lifts the finger during Tutor1, checks the OneFingerTutorial on Canvas/TutorialOneFing is still enabled, then touches again and expects Tutor1. The second turns off the Background BoxCollider2D so nothing is under (0, -1.5), then touches and moves there and checks step 1 stays hidden. The third loads level 22, runs one frame, and checks that Canvas/Tutorial is still active.